The formation table loader stops at the first bad row. When a row has fewer than six columns, or repeats an id already loaded, it logs an error and then fails anyway. Every row after that point is lost, and the game runs on a partial table with no clear sign of it. I want a short row or a repeated id to cost only that one row. The error should still be logged, and the rest of the file should load normally. For a repeated id, the first occurrence should win. The other CSV table loaders have the same problem and should behave the same way.

Right now, each column in the row loop is preceded by a length guard such as "0 >= acolumns.Length". That guard only calls Debug.LogError and then falls through. The very next line indexes the missing column, which throws. The catch then reports the line and the 1-based column in iCol, and the load ends there. The duplicate check works the same way. It logs "The id {0} is duplicated", then m_kItems.Add throws on the existing key. Rows already added stay in m_kItems, and nothing after them is read. The guards detect the problem correctly, but they never act on it.

The fix is to make each guard abandon the row. Inside every length guard, and inside the ContainsKey branch, I read the next line into strLine, bump iLine, and continue. That repeats the advance at the bottom of the loop, which I expect also increments iLine after its ReadLine, so I'll confirm that to keep reported line numbers consistent. I considered three alternatives. Padding missing columns with defaults would quietly put zero ids and coordinates into the table. Overwriting on a duplicate would make the last row win, which nobody asked for. Wrapping each row in its own try/catch would also change how parse failures behave, and that is outside this task. Skipping at the guard is the smallest change that matches what the log messages already imply.

A few edge cases matter. The half-built Item is simply dropped, so no partial entry reaches m_kItems. A row that is long enough is handled exactly as before. The cell conversions are untouched: Convert.ToInt32 and float.Parse with the invariant culture still throw on bad text, and that still goes through the existing catch. The comments above the guards and the duplicate check describe the old throw-and-stop behaviour, so they need rewording. CSVFirstCard, CSVFixedCardSoul, CSVAccreditMap and CSVAccreditEventPos use the same guard pattern and get the same treatment. In the Accredit loaders, the column-count mismatch comment should now say that a short row is skipped. There are probably further loaders like these, and they still need a look.

A test should feed a file with a valid row, then a row with only three columns, then another valid row. It should assert that both valid ids load and that the "Column is less than" error is logged. A second case should use two rows with the same id and different values. It should assert that the first row's values are kept, that the duplicate message names the later line, and that rows after it still load.